The encrypt and decrypt helpers call Convert unqualified for their Base64 work. Inside the NORREFEN.SelraTor.Data namespace that name will no longer mean System.Convert, so the code breaks. These calls should keep using the framework's Base64 conversion and produce the same results as before.

The encrypt path writes through a CryptoStream into a MemoryStream. It then turns the buffer into Base64 with Convert.ToBase64String, passing memory.GetBuffer() with offset 0 and length (int)memory.Length so that unused buffer capacity is not encoded. The decrypt path builds its MemoryStream from Convert.FromBase64String(crypted). Both calls sit in code under NORREFEN.SelraTor.Data. That namespace is probably about to gain something of its own named Convert, which C# name lookup finds before System.Convert. Sibling files in the same namespace have the same problem with ToChar, ToByte, ToString and the Base64 methods.

I could add a using alias or rename the clashing name. Writing System.Convert in full is more local and explicit, and it matches the fix going into the other files, so I am doing that. It changes only name resolution, not behaviour. The offset and length arguments stay exactly as they are. A round-trip test should check that encrypting and then decrypting a string returns the original, and that the Base64 output is byte-identical to what the code produced before.